When I click an entity link in a text, the camera goes to whatever entity is linked in that text, not the one I clicked. This happens whenever a text holds several links. Clicking a link should move the camera to that link's entity only.

Right now OnPointerClick runs a regex for the literal <link="index:version"> markup over the whole of text.text. It then walks through every match, so the click position never comes into it. With more than one link in a message, each match whose entity exists and has a Translation gets handled. The camera probably ends up on the last one, and clicking plain text with no link under the cursor still fires. What I need is the link under the pointer. TMP_TextUtilities.FindIntersectingLink, given eventData.position and pressEventCamera, returns that link's index, and textInfo.linkInfo[index].GetLinkID() returns the ID without the markup around it.

So the regex changes to anchor on the bare "index:version" ID, and one Match replaces the loop. I return early when the link index is negative. A link whose ID isn't in entity format gets ignored through match.Success. The Exists/HasComponent check on the entity stays as it is. A test should cover clicking the second of two links and clicking plain text.